The grouped collection view misbehaves in several ways. When items are added or replaced, a group key that is a boxed value or a freshly built string never matches an existing group, so each new item gets a duplicate group. The Add notification for a new top-level group carries the data item, not the group actually inserted at that index, so bound controls show the wrong thing. The initial grouping also enumerates the source collection on a background thread while the caller may still change it. Grouping should reuse existing groups, report the real group, and read the source safely.

The view looks up an existing group by comparing `i2.Group == groupKey`, and likewise `i.Group == groupKey` in the lookup that yields an item's groups. Both operands are typed as `object` (the group item is `GroupItem<object, object>`), so `==` is reference equality. Any key the selector boxes, such as an int, a date or an enum, or any string built at runtime, is a new object each call and never matches. The incremental add and replace paths then create a new group for every item, and the lookup never finds the item's group. I'll switch all three comparisons to `object.Equals(a, b)`. It uses the key's own `Equals` and copes with null keys on either side. A custom comparer would also work, but nothing in the code suggests callers need one, and static `Equals` keeps the current signatures.

In the same two paths, when a new group is appended to `InternalList`, the code raises `NotifyCollectionChangedAction.Add` with `item` or `newItem` at `last.Count - 1`. The element at that index is the new `groupItem`, not the data item, so a listener that trusts the event's payload ends up out of step with the list. The argument should be `groupItem`. The `Count` property notification stays as it is.

The initial grouping passes `Source` straight into `Task.Run`. The comment notes that `ToList` forces the deferred grouping on the worker, but `Source` itself is enumerated there too. If the caller changes the source meanwhile, enumeration can fail or see a half-changed collection, and a source tied to a dispatcher may not like cross-thread reads at all. I'll take a `ToList()` snapshot on the calling thread and group that copy on the worker. This puts one linear copy back on the caller, which is much cheaper than the grouping, so it seems the right trade. Whether `Group` accepts an `IList` or an `IEnumerable` still needs a check, but a list satisfies either.

Tests should cover three things. Adding two items whose selector returns equal boxed ints, or equal strings built at runtime, must leave one group holding both. The Add event for a new top-level group must carry that group at its index. Two nested selectors must not create duplicate subgroups. A null key should be checked too, so that items with null keys land in a single group.